When the alarm entries for a channel are refreshed, the channel's display data is fetched again for every entry, even though the status never changes between entries. This wastes work on channels with many alarms. Each channel's status should be read only once per refresh.

Right now, after copying the alarm entries into tpaEntries and releasing m_mxAlarm, the loop creates a fresh CHANNELVALUERECORD for each AlarmEntry and calls pChannel.GetChannelDisplayData on it. The record depends only on pChannel, not on the entry. So every entry gets the same usStatus and usAck, and the call just repeats N times. I'll move the record and the single GetChannelDisplayData call to just before the foreach, still after the mutex is released, and have each entry read usStatus and usAck from that one record.

This also gives every entry in one refresh a consistent snapshot, rather than values that might change partway through. GetAlarmReportType stays inside the loop because it takes the entry's m_usAlarmType. If tpaEntries is empty, there is now one extra display-data call. That is probably harmless, but whether the call has side effects still needs a look. A test should check that all entries get the same status and ack values, and that the display data is requested once per refresh.